The company-switch tests for the module windows add the second company only after the main form has loaded. By then the company combo has already been filled, so the second company is missing from it. Each switch test should create that company before opening the form, so the combo offers it and the test actually exercises the switch.

Today the shared helper `CambiaDeEmpresa` calls `Segunda_Empresa()` as its first step, before clicking the button and switching the combo between companies 2 and 1. Every caller reaches it only after `Abrir()` has already loaded the form. The combo's item list is probably populated on load, so company 2 is absent from the list at the moment the helper tries to select it. That makes the switch check unreliable.

Creating the company inside `Abrir` would affect every other test. Instead, I'm removing the call from the helper and putting `Segunda_Empresa()` at the top of each `Cambiar_de_empresa_cierra_las_pestanas_y_cambia_los_datos` test, ahead of `Abrir()`, with a short comment on why the order matters. That affects Produccion, Documento, Asistencia and Flota, and any other caller of `CambiaDeEmpresa` still needs a look so it doesn't lose the setup. The test should pin down that selecting company 2 closes the open tabs and that the data, where `datos` is given, follow the chosen company.